When a writer adds an extrusion, loft or revolution to a body, only the native feature-history item is recorded. The body's actual solid is not changed, so its shape and volume stay as they were. Added features should join material to the solid or cut it away, according to the requested part operation ("add" or "cut"). Anything else should be rejected clearly. The body's volume should reflect the result so callers can confirm the edit happened.

At present ModelFeatureEdits has shared helpers such as Feature<T> and Receipt, but nothing that applies a built tool shape to the body's real Solid3d. Each writer sets PartOperation on the feature itself, and part_operation is probably not validated up front. Several writers (extrusion and loft, revolution of an inline section, revolution of an existing profile) all need the same three steps. The first is to map "add"/"cut" onto PartFeatureOperation, throwing DomainException INVALID_ARGUMENT with "part_operation is add or cut." for any other value; writers call this in Resolve so preflight catches a bad value before anything is written. The second is to open b.Source for write in a fresh transaction and call BooleanOperation with Join or Subtract against the tool. The third is to read the volume back through ModelFeatureOracle so Verify can compare it before and after. Putting these in the shared static class avoids three copies.

I use a separate transaction for the boolean rather than reusing the writer's, because Write runs after preflight outside that transaction. One edge case is an empty tool solid, for example a loft that is not of the plain sections type. I still need to check how BooleanOperation reacts to that. Tests should pin down that a bad operation string is rejected during preflight, that "add" increases the volume, and that "cut" decreases it.